The analog waveform drawing and lookup code still speaks in the old short-prefixed rounding-mode names (earlier, later, extrapolate) and the matching short data-type and next-index names. Neighbouring waveform files are moving to the longer Gasket-style node enum names and are dropping their old type aliases. While this file keeps the old names, the two halves no longer agree on one type, and the code becomes harder to build and maintain. I want the analog lookup and its callers on the same rounding-mode type as the rest of the waveform code. Every rounding behaviour must stay exactly as it is today.

FindNodeStateByTime takes a GN_RoundTime and searches _analogDataPoints for the point nearest findTime. Rounding earlier gives the last point at or before findTime. Rounding later gives the first point at or after it, stepping forward one slot when the found point is still before findTime. Extrapolate falls through to interpolation between neighbours when no exact pass occurred. The method is used in several places. The range-drawing code tries earlier then later to find a start point, and later then earlier to find an end point. The live-edge drawing and the min/max scan use extrapolate. The iterator setup tries earlier, then later.

The problem is naming and type agreement, not behaviour. Other waveform files now pass GasketNodeRoundTime members such as GNRT_ROUND_EARLIER and GNRT_ROUND_EXTRAPOLATE to Gasket.GetDigitalNodeByTime, Gasket.GetVariableStateByTime and AnalogDataStorageMgr.GetAnalogNodeByTime. They also drop aliases like GN_RoundTime = AshEnums.GN_RoundTime. If this file keeps GN_RoundTime in the public signature of FindNodeStateByTime, any caller that has already switched would be handing over the wrong type. This file would also depend on an alias that is going away.

The mapping is one to one. GN_RoundEarlier becomes GNRT_ROUND_EARLIER, GN_RoundLater becomes GNRT_ROUND_LATER, and GN_RoundExtrapolate becomes GNRT_ROUND_EXTRAPOLATE. The parameter type changes in the signature, and every comparison inside the method changes with it: the step-forward check for later, the pass checks for earlier and later, and the extrapolate fallback. One option is to add a conversion helper or keep an alias that maps the old name onto the new type. That would leave two spellings for the same idea, and the other files are clearly removing aliases rather than adding them. So I change the names directly. The comparison logic, the fallback order (earlier then later at the start, later then earlier at the end) and the out parameters stay exactly as they are.

The edge cases worth keeping in mind are the ones the rounding modes already handle. At the newest point, GetNextIndex refuses to advance a later search, so the later checks fail. When no later slot exists, extrapolate projects the last segment. When neither earlier nor later finds anything, drawing returns early. None of this changes, but a careless rename, such as swapping EARLIER and LATER in one branch, would silently break it. So I check each substitution against the comment beside it. I also need to confirm that GasketNodeRoundTime really has these three members with the same meaning, which probably holds since the other files rely on them.

Beyond this file, every caller of FindNodeStateByTime has to pass the new type, and any remaining use of GN_RoundTime, GN_DataType or GN_NextIndex elsewhere needs the same treatment. The snap-cursor code, for instance, already moves to GasketNodeNextIndex.GNNI_NEXT and GNNI_PREVIOUS, and DrawOneDigitalWaveform now takes GasketNodeDataType. I still need to search the project for leftover old names so the build is consistent.

A test should pin down FindNodeStateByTime's results for each mode on a small fixed set of analog points. Earlier on a time between two samples returns the lower one. Later returns the upper one. Later past the newest point fails. Extrapolate between samples 2.0 and 4.0 at the midpoint yields 3.0. Extrapolate beyond the last sample projects the final segment. The start-of-range fallback should also be covered: earlier fails and later succeeds when the data begins after the requested time.